The fill-frame (补帧) dialog does not build. It uses a running task, an output path and a current file index that it never declares. It also calls status, progress, callback, DPI-scaling and state-change members under names that the other processing dialogs (silence removal, transition and flip concat) no longer use. Separately, when no usable image is chosen it shows an empty error box. The dialog should compile against the same base-form and helper API as its siblings, keep its behaviour, and tell the user to pick an existing image file or a folder containing images.

The form's start path already reads and writes `audioExtractor`, `outputFilePath` and `currentIndex`. It stops any previous extractor, builds the output path for `mediaFiles[currentIndex]`, and computes overall progress from `currentIndex` and `mediaFiles.Length`. None of these is a field, so the class cannot compile. The sibling forms each declare their own extractor, output path and media index next to their `FfmpegProcess` field. I'll do the same here with one declaration line, using the names this form already uses so that no method bodies change.

The other failures are member names that don't match what the base form and helpers probably expose. The silence, transition and flip forms now call `SetStatus`, `SetProgress`, `HandleJobCallback`, `DpiHelper.Scale` and `MessageHelper.ShowMessage`. So `SetStatusText` becomes `SetStatus`, `ReportProgress` becomes `SetProgress`, the extractor callback `OnJobCallback` becomes `HandleJobCallback`, and `DpiHelper.ScaleValue(115)` becomes `DpiHelper.Scale(115)`. The state handler is declared `protected override`. Renaming `OnJobStageChanged` to `OnTaskStateChanged` only works if the base class really has a virtual with that name and signature `(TaskState, object)`, and I still need to check that in the base form. Adding a new method under the old name instead would leave the override pointing at nothing.

The empty `MessageHelper.ShowError(this, "")` fires when `AppSettings.GetFillFrame().IsEmpty`. The user sees a blank box with no idea what went wrong. I'll put in the actual requirement: choose an existing image file, or a folder that contains images. The early return stays, so the layout change (height 115 scaled, hiding `pnlSplit` and `btnStart`) still happens only after validation passes.

Behaviour should otherwise stay as it is. On the last file the handler reports "任务完成", sets the progress to 100 and focuses the open-folder button. On failure it shows "处理失败：" with the data and switches the cancel button to "关闭". In progress, the per-file value is folded into the overall progress. Tests should check that the form builds and that an empty selection shows the new message without resizing the dialog. They should also check that a multi-file run reports progress through `GetOverallProgress` and reaches 100 only after the final index completes. Restarting should stop the old extractor before creating the new one.